The version-policy URL and the realtime match-stats URL are hard-coded in the app, so they cannot be pointed at a test server or a mirror without rebuilding. Both should be overridable from the application's config file, and the current addresses should stay as defaults when nothing is set.

Today `Fetch` builds its `HttpWebRequest` from a literal version-policy URL. `LiveTeam` keeps the realtime stats base URL in a `const string Endpoint`, and the server steam id is appended to it. To override them I read `ConfigurationManager.AppSettings`, with the keys "VersionPolicyUrl" and "RealtimeStatsUrl", and fall back with `??` to the existing literals. A missing key therefore changes nothing. `Endpoint` cannot stay a `const` once its value comes from config, so it becomes `static readonly`. That means it is read once per process, which is fine for app settings.

The voice connect URI gets the same treatment elsewhere, so all three lookups follow one pattern. I should check that the project references System.Configuration. An override for the stats URL still has to end with "server_steam_id=", because callers probably append the id. Tests should pin that the defaults apply when the keys are absent and that a configured value is used when present.